In the preset list setup, the pending-messages label and the config fields panel are each handed to the shared state twice. Each is assigned inside its declaration with a chained assignment, and then assigned again on the very next line. Behaviour is fine, but the duplication is confusing to read. It also invites the two assignments to drift apart in a later edit. The wanted outcome is that each control is created once and stored on the state exactly once, with behaviour unchanged.

Right now the pending-messages label is built with the chained form `var deliveryStatus = state.deliveryStatus = new Label {...}`, and the next statement is `state.deliveryStatus = deliveryStatus;`. The configuration panel has the same pattern: `var configFields = state.configFields = new FlowLayoutPanel {...}` is followed by `state.configFields = configFields;`. Both statements store the same object in the same field, so the second write does nothing new. The problem is readability, not correctness. Someone changing one of the two writes could easily miss the other.

I'll make each declaration a plain local and keep the standalone `state.X = local;` line as the single place the field is set. I could instead keep the chained form and delete the second statement. That would match neighbours like `eventTypeCombo` and `effectCombo`, which use the chained style with no follow-up. But nearby lines such as `state.presetGiftInput = null;` already use separate statements, and an explicit line makes it obvious where the state gets wired. Either choice behaves the same. I'm leaving the combo boxes alone, since they aren't duplicated.

I should confirm nothing between the declaration and the follow-up line reads `state.deliveryStatus` or `state.configFields` before they are set. In both cases the two statements are adjacent, so the ordering doesn't change. No other code needs to change. A test should check that after the preset list is built, `state.deliveryStatus` is the label showing "Pending messages: 0" and `state.configFields` is the panel, each set to a non-null control.